The snapping action's mouse-move profiles refer to the mouse-event and modifier-state enums by names (Move, Any, Alternate, Relevant) that no longer match what the input layer uses. Sibling actions spell the same ideas several other ways, so the set of action classes is inconsistent and probably does not build cleanly. The four move profiles should use the shared event and modifier-state vocabulary, so that snapping keeps following Ctrl alone, Ctrl with Shift, Ctrl with Alt, and all modifiers, just as it does now.

Today the profile getter yields four ModifierMouseProfile entries for Id. All are on MouseEvent.Move with the button pressed, then released. The first takes Ctrl (left or right) with ModifierKeyState.Any. Two more take Ctrl+Shift and Ctrl+Alt with Alternate. The last takes ModifierMouseProfile.AllModifiers with Relevant. The comment says these four cover the modifier mixes the user may hold while snapping. The trouble is naming. Other actions write MouseEvent.MouseMove, and their modifier states have been spelled OnlyPressed/AnyPressed/None or LeftDown/RightDown/NoneDown. The input enums are being settled on MouseMove and a graded One/Two/Three modifier state, so this file has to follow.

I keep the four profiles, their key sets and their order, and only remap the enum members. Move becomes MouseMove. The Ctrl-only profile takes One. Both two-key combinations take Two. The all-modifiers profile takes Three. I think the grade marks how many modifier keys the profile expects, though that still needs a check against the matcher. This mapping matches the Ctrl-drag action I am updating alongside, which has the identical four move profiles, so the two keep behaving alike. I don't collapse or reorder profiles, because that would change which profile wins a match.

Every other action using the old names has to move too, including the MouseEvent.ButtonDown and LeftDown setup profiles, which become MouseDown. After that I check for stragglers. A test should pin down the profile set: four move profiles, the key arrays unchanged, states One, Two, Two, Three. It should also confirm that snapping still fires for Ctrl, Ctrl+Shift, Ctrl+Alt and all modifiers held.